When a button is pressed a second time before it is released, its press animation shrinks it twice (1 to 0.95 to 0.9025). The release then leaves it at 0.95 instead of its normal size. Repeated quick presses should keep the pressed size and always return to the rest scale.

In PressButton the code sets initScale to button.localScale every time. It then sets pressScale to 5% of that current scale and shrinks by it. A press that comes while the button is already shrunk treats the shrunk size as the rest size. It shrinks again to 0.9025, and the release goes back only to the wrongly captured base of 0.95. I still want the press to re-read the scale when the button is at rest, because the scale set in Awake is only a starting value and the rest scale may change later. So I keep that re-read and skip it when the current scale already equals initScale minus pressScale, meaning the button is still pressed.

pressScale also has to come from initScale rather than localScale. Otherwise a second press would compute 5% of 0.95 and move the target. The comparison is Vector3 equality, which Unity treats as approximate, so a pressed scale that was assigned exactly should match. A test should press twice without releasing and check that the scale stays at 0.95, then release and check it returns to 1. A single press and release should still behave as before.